A sound shape that has been rotated in the slide does not come out right in the converted HTML. Its clickable icon should keep its rotation, but its left and top position must still come through as proper, separate style declarations after the rotation styling, followed by its 48px height and width and the pointer cursor. Otherwise browsers may misplace the icon or ignore it. Unrotated sounds and movies must behave as they do today.

The media test builds a slide with two movies, a sound and a movie with no source, runs fnConvert, and checks the outputs. The sound becomes an object with id a1a2 pointing at Deck/a1a2.mp3, and its source wav is not copied into Deck. None of these shapes is rotated, so the rotation path for sound icons is never tested. The emitted style appears to end the rotation with an old-IE filter whose sizing method ends in "expand')". I think the position written for a rotated sound is either stuck onto that filter without its own declaration or not moved to match the rotated box. In either case left and top are not usable. I still need to check the sound-icon code path to confirm which it is.

I would rather fix the sound-icon style builder so that, once a rotation is present, it writes left and top in px as their own declarations right after the rotation, then height, width and cursor:pointer. A separate special case just for sounds seems worse. For the test I rotate the existing sound by 45 rather than adding a new shape, so the a1a2 numbering and the checks on the other shapes stay the same. The new regex pins down the order and the separate declarations but allows any left and top value, because the adjusted coordinates after rotation are not something the test needs to fix exactly. Height and width stay at 48px, as given on the shape.